Several private fields in PlayerController have names that do not match what they hold, which makes the game-over and bonus code hard to follow. The run's score, used for the best, session and daily records, is called a distance. The coins earned in a run, which the double-bonus offer pays out twice, are called a cloud index. The handle of the post-game auto-return-to-menu timer is called a tutorial coroutine. Others are mislabelled the same way. Each field should be named for what it holds, with the gameplay, records and rewards working exactly as they do now.

The game-over handler reads TotalDistance everywhere. It writes it to GameOverScore, compares it to the stored best score and skips the record when it is zero. It also seeds or raises GameData's sessionRecord, and it checks it against the daily record string and saves it back. None of that is a distance. It is the run's score, and the comment there already says "A zero distance never counts as a record" when it really means a zero score. CollectDoubleBonus calls AddCoins(cloudIndex * 2). The ad-ready callback hides the bonus panel when cloudIndex is 0 and otherwise shows cloudIndex * 2, so cloudIndex is the coins collected this run. tutorialCoroutine is assigned from autoReturnToMainMenu(30) and autoReturnToMainMenu(15) and stopped in bonusButtonClick and before the interstitial. It only ever holds the auto-return timer, never anything to do with the tutorial.

These names are the whole problem. The comments around them describe the right thing, so a reader who trusts the identifier is misled and the comment ends up contradicting it. I could add more comments, but that just leaves two competing descriptions. Renaming the fields removes the contradiction at the source. I'll use totalScore, runCoins and autoReturnCoroutine. In the same pass I want to fix the other misleading fields in the class. bonusRoutine only holds the levelShinning swap, so it becomes levelSwapRoutine. particleDelay is the world-space y of the top screen edge, so it becomes screenTopY. menuSequence, the skin and shake fields, bodySequence2 and bodyPreviewObject get names that match their use as well. I'll also update the comments that repeat the old names, such as the double-bonus comment and the "bonus routine" wording in the menu show path.

PlayerController is a partial class split over several files, so every rename has to reach every part at once. Otherwise the build breaks on an unknown identifier. I'll search the whole project for each old name, not just the files I expect, and that includes any editor or debug scripts that might reach into the class. The ball-look banding in another part uses getPay(). It probably wants to read in terms of the maximum ball number, so I'll review that alongside.

Renaming only matters to Unity if a field is serialized. Everything I'm touching is declared private, and I don't expect any of them to carry [SerializeField], but that still needs a look before I commit to the names. If one is serialized, a rename would silently drop its inspector value unless I add FormerlySerializedAs. Public fields such as GameOverScore and PlayingScore keep their names, so scene references stay intact.

The scope is names and comments only. No condition, constant or call order changes. The 30 s and 15 s timers, the zero checks and the float.Parse on the daily record all stay exactly as they are. I'll keep the existing explanatory comments and only change the words that named the old identifiers. Other behaviour questions those comments raise are outside this rename.

For verification, the first bar is that the project compiles with no remaining references to the old names. After that, a play-through should show identical behaviour. The game-over screen shows the same number as before. A new best, a session record and a daily record are each detected and saved with the same values. The bonus panel stays hidden for a zero-coin run and offers double the coins otherwise. Collecting it adds that amount. Tapping the bonus button still cancels the auto-return timer. The menu best/level swap still starts and stops with the panel.